After a rolled-back save, a later list save that fails partway can leave the database's free-space list holding the same bytes twice. Subsequent saves then overwrite each other's records. A failed list save should roll back cleanly, and later saves should store every record intact.

The sequence that goes wrong starts with saving "Al", then saving "Bo" in a transaction and rolling it back. That leaves Bo's bytes back on the free list as a Normal space. A list save then takes that space for "Cy" and fails on a second element whose Id is 99. Its internal rollback restores the free-list snapshot, where that space is already Normal. ConvertToNormalUnusedSpace then turns the FreeOnRollback entry into Normal space again and merges it with neighbours. The same region ends up listed twice, so later writes collide.

My fix is to check first whether the FreeOnRollback space already lies entirely inside an existing Normal space. If it does, I drop the entry and return. I do this instead of letting the merge run, because the merge's SingleOrDefault assumes no overlapping Normal spaces. Containment is the right test because the space may have been carved out of a larger free block.

The test should do this sequence: save Al, roll back a save of Bo, have the mixed list save throw, then save Bo and Cy. LoadAll must return exactly Al, Bo, Cy.